The freight invoice entry for LRs (Transaction > Invoice > Invoice New) shows its text boxes, date pickers, combos and pickers with no caption beside them. Users cannot tell what each box is for. Every field should have a readable caption just to its left.

The frmInvoiceEntryNew form places its TextBoxes, ComboBoxes, DateTimePickers and UserControl pickers directly on the form. A field has no usable caption when no Label with real text sits beside it. A Label whose text is blank, or only repeats its own Name, also counts as no caption. The fix is probably to add or reposition captions in the form's layout, one beside each field, rather than to rely on tooltips or placeholder text. The form's designer or layout code still needs a look to see which fields lack a caption.

The test pins this down geometrically. For each such control on the form, some meaningful label must end at or before the control's Left edge, within 20 pixels of it, with a Top offset under 10. The test lists the names of any controls that fail, so a miss names the field. It only looks at direct children of the form, so fields nested inside panels or group boxes are outside its check.